When a newer version is published while the application is running and the user clicks "Vérifier nouvelle version", the update window may not show the version the check just found. It should display the version the menu read ("Nouvelle version disponible : 4.4" in that case), so that users see what they are about to download. The server tests should cover this scenario.

The existing download test waits for ToolStripNewVersionDispo to become visible and answers Yes to the prompt. Its Telecharger helper then clicks Button1 on the MiseAjour form, and the test checks the installer file and the messages, but it never looks at what the window says. The version shown is probably still the one found at startup, or the form reads it on its own, which can differ from what the menu check just read. I still need to look at how MiseAjour fills LabelVersion and how the menu handler passes the version along, so that the window shows exactly what the menu compared.

The test should reproduce the race directly. Once the startup indicator is visible, it writes "4.4" into version.txt in the Videotheque folder, so the file now holds a version published after launch. Then it runs the menu. Telecharger captures maj.LabelVersion.Text before clicking, keeping it in a field because the helper runs inside a BeginInvoke on the form. The test asserts that it equals "Nouvelle version disponible : 4.4". The existing assertions on the message sequence, the installer content and the menu item being re-enabled stay as they are, so the download path itself is still covered.